The Transferring classes and other Goldfish client files carry long runs of using directives for namespaces they no longer reference, such as calculations, import/export formats, filters and third-party code. This clutters the headers, hides the real dependencies between client code and data libraries, and adds IDE and analyzer noise. Trim each file's imports to what it actually uses, with no change in behaviour.

In this Transferring file the header imports System.Linq, the Betta Core, Data and Database namespaces, SolvoZo.Goldfish.Data and SolvoZo.Goldfish.Data.ImportExport. Beside those it also pulls in Betta.ThirdParty, Betta.Image, every Goldfish.Data.Calculations sub-namespace, the CSV, MTP, MTP2, MTPDemo and XLS import/export namespaces, and Goldfish.Data.Filters. As far as I can tell the class body uses none of these, so they probably come from copying one header block between sibling transfer classes. Three other Transferring files carry nearly the same block and two carry a shorter one, so I am cleaning them in the same pass, and doing similar trims in some Group and client files.

I am only removing imports, not moving types or adding aliases, so the runtime code stays the same. The risk is a type that resolves only through a removed namespace, or an extension method that is found only through a removed import. If so, the build fails or binds to a different overload. Building the whole solution is the check. No new unit test is needed, because behaviour does not change, but the existing transfer tests should still pass.